In the lock chart, two things go wrong when a cylinder comes in from a message. First, a single ungrouped cylinder is labelled as a grouped item, so it is shown and handled as a group. Second, refreshing the chart crashes with an index error when the cylinder list, the key list or the related temporary list is empty and nothing is currently selected. The cylinder should keep its plain type, and refreshing an empty chart should leave the selection empty rather than failing.

In the branch that wraps `inMessage.Cylinder` in a new `CylinderListItemCylinderAdapter`, the code sets `ID.ItemType` to `CylinderListItemType.CylinderGrouped`. That is the path for a single cylinder, so the type should be `CylinderListItemType.Cylinder`. Anything that checks the item type, such as row templates or grouping logic, probably treats the current value as a group. I still need to check what the other branch assigns, so that the two branches stay distinct.

The selection refresh has two similar blocks. When there is no current cylinder or no current key, the code falls back to element `[0]` of the opaquely named lists, or of `Temp`. Indexing `[0]` on an empty collection throws. That happens on an empty lock chart, or after a search leaves no results. `FirstOrDefault()` gives null in that case, and the selection fields can already hold null: each block checks `currentKey != null` or `currentCyl != null` before using them. I prefer this to wrapping each fallback in a `Count > 0` check. It keeps the four fallbacks uniform and short. The file needs a `System.Linq` using, which I still need to confirm.

After the fields are written, the code raises `Changed("SelectedVerticalItem")` and `Changed("SelectedHorizontalItem")`, so the bindings will now receive null. The bound views probably accept null, but I should confirm that. Tests should check three things: a message carrying a single cylinder produces an item of type `Cylinder`; refreshing with empty lists and no current selection does not throw; and in that case both selected items are null.